Exporting the staff-basis list (form 899) and the other package parts gives wrong batches, labels and counts. A batch can be closed with no rows in it, and a last batch of exactly 40 rows gets no label. The summary counts one batch too many whenever a row count is an exact multiple of the limit, and partial employee-list labels report too many pages. An export that fails or stops early leaves temporary folders and open files behind. Zero amounts with the blank-if-zero option still print as "0". Batches, labels and counts must match the rows actually exported, and a failed export must clean up after itself.

Today the form 899 loop checks for a batch close after every source row, accepted or not. It closes when more source rows remain and `Reg_Num % 40 == 0`. `Reg_Num` starts at 0, so a rejected row at the start, or any rejected row right after a multiple of 40, closes a batch that holds nothing. That writes a label, adds a main row and creates a new document through `Reps.CreateDocument` for an empty batch. The opposite happens when the 40th accepted row is the last source row. No close happens then, and the post-loop check `Reg_Num % 40 > 0` is false, so that full final batch never gets a label.

I will close batches lazily instead. A batch is closed only when the next accepted row arrives and `Reg_Num` is a positive multiple of 40 beyond the last close point. I record that point in a new `closedAt`, so the same count never closes twice. Rejected rows then have no effect. After the loop, the last batch holds `Reg_Num - closedAt` rows. It gets a label whenever that number is positive. Its page count is `1 + rows / 40`, so a full final batch gets 2 pages, the same as batches closed inside the loop, and a partial one gets 1. An empty staff-basis table still produces no label, because both values stay 0. Inside the close I now save `fm` with `UpdateFSPP_MAIN` before calling `FormYRLDoc`, then start a fresh table and row. Only the trailing batch's main row is left for the existing save after the loop. The label code probably reads the saved main record, which is why the save has to come first. I still need to confirm that.

The summary message computes batches and labels as `1 + n / limit`, which overcounts exact multiples: 40 rows report 2 batches. I will switch all four sections to ceiling division, `(n + limit - 1) / limit`. The partial employee-list label has the same fault with 25: a remainder of 25 gets 2 pages instead of 1. Ceiling division matches the existing comment, "one page per started 25 rows".

For cleanup, the INDANI append stream is closed in a `finally`, so an exception in `ExportPEN4Txt` no longer leaks the handle. The zip temporary folder is now deleted on the success path as well. In the branch that used to fall through, it is deleted and the export returns false. The outer catch tries to remove `TempPath` before showing the error and ignores an `IOException`, so a locked file does not hide the real message. In `ExportPEN6Txt` I open `IND_BSV.TXT` only after `GetFFPEN6_MAINByCode(DocCd)[0]` and the tab lookup. A missing main record then throws before any file is open.

The number formatting with `nullIfZero == 4` blanks only "0.00". The branch just above can set `s` to "0", so that value slipped through. I will blank both.

Tests should pin these cases for form 899: 0, 39, 40, 41, 80 and 81 accepted rows, with rejected rows placed first and right after row 40. Each case needs the right number of documents, labels and page and row counts, and no empty batch. The summary needs checks at exact multiples of 40, 100, 300 and 25. The partial employee-list label needs remainders of 24, 25 and 26 rows. An export that throws midway must leave no temp folder and no locked `INDANI` file.